Several buttons on the navigation pages open nothing, or the wrong thing, when clicked. The affected buttons are "采购退货出库", "调出单" and "盘盈盘亏单". Each button's module name is just a copy of its caption, and that name does not match the module the application actually has registered. Users therefore cannot reach purchase-return outbound, transfer-out, or stock gain/loss documents from these shortcut pages. The buttons should open the correct existing modules, and their visible captions should stay exactly as they are.

In this navigation designer, each moduleButtonCtl has both a Caption and a ModuleName. For moduleButtonCtl4, moduleButtonCtl30, moduleButtonCtl22 and moduleButtonCtl21, ModuleName is set to the caption text: "采购退货出库", "调出单" and "盘盈盘亏单". The button probably uses ModuleName to look up the module to open. If so, these strings fail to resolve because the registered modules are probably named "采购退货", "调出单管理" and "盘盈盘亏单浏览". I should confirm those three names against the module registry before relying on them.

The fix is to set each ModuleName to the registered name and leave Caption untouched. That way the label the user sees is unchanged. Renaming the modules in the registry to match the captions would be the other route, but other menus and permissions likely reference the existing names, so it carries more risk. Adding a fallback match on caption inside the button control would hide mismatches rather than correct them.

The same pattern appears on another navigation page. There, moduleButtonCtl2 ("调出单") and moduleButtonCtl30 ("采购退货出库") need the same corrections. I need to search every navigation designer for buttons that use these three stale names so none is missed. This page has two separate "采购退货出库" buttons, ctl4 and ctl30, and both must change. A test, or a manual pass, should click each corrected button and confirm the intended module form opens. A broader check that every ModuleName on the navigation pages resolves to a registered module would catch similar drift in the future.